The HUD shield-badge placement code in the DefenseDroneMod tracks its state with two booleans, `first` and `secondStarted`. Their names don't say what they mean. `first` is actually true once bounds have been recorded, and `secondStarted` means only HealthMax graphics count from now on. This makes the bounds logic hard to follow and easy to break when someone edits it. I want the flags renamed to describe what they mean. The badge position and all other behaviour must stay exactly the same.

Right now the loop over health graphics keeps a running box in left/right/top/bottom. `first` starts false, gets set on the first graphic whose rect passes the 0.01 size check, and later decides whether iconPos uses `right` and the vertical midpoint or falls back to the bare ShieldOffsetX/ShieldOffsetY. `secondStarted` flips when the first graphic inside a "HealthMax" parent appears. At that moment it resets `first` so the bounds restart, and after that every non-HealthMax graphic is skipped. So `first` really means "has bounds" and `secondStarted` really means "max only". The names read like ordinal positions, and that is the confusion.

I'll rename them to `hasBounds` and `maxOnly` and touch nothing else. I considered restructuring, for example collecting HealthMax and other bounds separately and choosing one at the end. That would change when the reset happens relative to graphics that fail the size check, so I'm keeping it a pure rename. The existing comments about HealthMax restarting the bounds already match the new names.

Every reference sits in this one method: the declarations, the skip check, the reset, the init branch and the iconPos ternary. I need to make sure no stale identifier is left over, or it won't compile. A test should pin the commented example: right=120, bottom=-10, top=10 with the default offsets puts the badge at (128, 0), and no bounds at all gives (8, 0). It should also confirm that once a HealthMax graphic is seen, earlier non-HealthMax bounds no longer count.